On Android, scheduling notifications registers the same broadcast receiver again for every scheduled notification. So one alarm can be handled several times, and the registrations pile up. Cancelling a notification also leaves its stale pending intent on record, so later bulk cancels cancel it again. Each scheduled notification should be handled once, and a cancelled notification should be fully forgotten.

Right now the scheduling path calls Application.Context.RegisterReceiver with the single notificationReceiver instance, using an IntentFilter on notificationIntentId, every time a notification gets an alarm. Each call adds another registration of the same object. That is the likely cause of duplicate deliveries, and it keeps adding registrations for as long as the app runs. I could unregister and re-register on each schedule, or register once in the constructor. The simplest fix that keeps the existing lazy timing is a boolean field, notificationReceiverRegistered, which is set after the first registration and checked before registering again. I'm making the same change in the background update scheduler with its own flag. The filter is always built from notificationIntentId, so registering once covers every later schedule, provided that value doesn't change per call. I still need to check that.

The cancel path calls alarmManager.Cancel and removes the notification from pendingNotifications, but it leaves the entry in pendingIntents. CancelNotifications then cancels it again, and a later schedule of the same notification would make pendingIntents.Add throw on the duplicate key. Removing the entry with TryRemove fixes both problems. A test should check that scheduling two notifications registers the receiver only once, and that one notification can be cancelled and then scheduled again without an exception.